The minimap test that taps two spots on the map places its finger using a plain scale of the collider's width over 799. That ignores the map's 20-unit margin and puts the touch on a cell's corner instead of its centre. A tap there can land on the next cell over, so the test is flaky or checks the wrong thing. The test should tap exactly where the minimap's own markers draw each cell.

Right now the test builds the touch point as the cell coordinate times mapCollider.size.x / 799. That assumes the map runs edge to edge of the collider and that cell (0,0) sits at the collider's corner. The comment even says the map's size is over the kingdom's 800 cells, while the arithmetic divides by 799. As I read the minimap layout, the markers sit inside a margin of 20 on each side. The remaining width, size.x − 40, is split into 799 steps. A cell's marker sits at its middle, so at the cell index plus 0.5 steps. With the current formula, the point is off by an amount that changes with the cell's distance from the origin. Being on the corner, it is also ambiguous about which cell it hits.

I'll compute the step once as (size.x − 40) / 799. Each spot then goes at 20 + (x + 0.5)·step horizontally, and the y-axis gets the same margin and step, negated because the map runs downward. The test still checks that the finger lands on screen. It should also pin that tapping (200,600) and (650,150) reports exactly those coordinates.